When the Blazor logger writes a log entry whose formatted message is null, it throws a NullReferenceException instead of writing to the browser console. A missing message text should not break logging; the entry should still appear in the console as a collapsed group, with an empty message.

Before opening a collapsed console group, the logger builds a category label and calls JsRuntime.InvokeVoid("console.groupCollapsed", ...). That call passes the "%c"-prefixed category, the severity style from GetFormat, and msg.Trim(). If msg is null, which probably happens when a formatter returns nothing or the message was never set, the Trim call throws. The group never opens, and the grey details line with the timestamp, level, event id, event name and category never gets written either. A logger that crashes on its own input is worse than one that shows an empty message.

I'll keep the fix at the point of use: call Trim through the null-conditional operator and fall back to string.Empty. JS interop then always gets a string, and the group and details line behave as before. I'll also check where msg is built in case other uses need the same guard. A test should log an entry with a null message and confirm there is no exception and that groupCollapsed receives an empty string.